Sales and invoice reversals post to the inventory ledger in the wrong columns: a sale is booked as a credit and a reversal as a debit. Invoice numbers also come out with emission point and establishment swapped. Ledger entries and printed invoice numbers need to come out in the right order.

Today, when an invoice is saved, each product gets an inventory transaction named InventoryTransaccions.Sale, typed InventaryTypes.DebitType, but the quantity goes into credit and debit is 0. The revert path does the mirror: InvoiceRevert is typed InventaryTypes.CreditType yet records the quantity as debit. So the ledger columns contradict the transaction type. I fix it by swapping debit and credit in both calls, so the column matches the type. I leave the types alone because the names already say the intent. How stock totals are worked out from these columns still needs a look, so the displayed inventory does not flip direction.

The invoice name is built as PuntoEmision-Establecimiento-TipoDocumento-sarName. The order should be establishment, then emission point, then document type, then the correlative. Nothing else in that string changes. A test should check that after a sale of 2 units out of 10, the product's actualInventary is 8. It should also check that the invoice number reads like 000-001-01-00000002. A reversal should bring stock back.